Three levels are set up with the wrong values in their level setup. They are the one with a target of 7 and the StandardPurple palette, the one with a target of 25 that also has an Overfeed objective of 100 and the SingleDeepBlue palette, and the one with a target of 50 where all four colours start in slots 1 to 4. For each, the first two integer settings after the monster colour array are 2 and 4. These levels should have both set to zero, so they play as designed. The third integer and the four float multipliers should stay as they are.

Each of these three levels builds its LevelFeatures with an objective array, a matching target array, a single-entry MonsterColors.Colors array, then three integers and four floats. Today the integers are 2, 4, 4 and the floats are all 1f. The problem is that the first two integers are non-zero on levels where they should be zero. From the lines I'm touching I can't tell for sure what those two parameters control. They probably switch on and scale an extra mechanic, and these levels are not meant to have it. The fix is to change 2 and 4 to 0 and 0 at each of the three call sites. The third integer stays at 4 and the floats stay at 1f, so nothing else about the levels shifts.

I'm only editing literal arguments. I'm not adding a flag or a separate constructor, because every other level already sets these values inline, and one more style would be inconsistent. I still need to check how LevelFeatures and the gameplay code handle zero in these two slots. A zero could end up as a divisor or a range bound, or a zero/zero pair might be treated differently from "off". The palette and skin setup after each constructor stays the same. A test should load each of the three levels and confirm that the two values come through as zero, that the third stays 4, and that the objectives and targets are unchanged.